When one data access object in Secretary.DataAccess serves more than one query, every call after the first runs the wrong stored procedure. For example, fetching the registered address and then the business address on the same instance returns registered-address data again, or fails on parameter mismatches. Each public method should always run its own procedure with its own parameters, whatever was called before on that instance. Commands may still be cached when the same query runs repeatedly. The separately cached update command should follow the same rule.

Every private select builder in this class, from GetIncMnAArticleCmd through GetSearchCompany3Cmd, works the same way. It checks whether the selectCmd field is null. Only then does it create a SqlCommand with a fresh SqlConnection, set the procedure and add parameters. Otherwise it hands back whatever selectCmd already holds. The comments say plainly that selectCmd is one field shared by every builder, so the first builder to run fixes the command text and parameters for as long as the field stays set.

That is the cause of the bug. After one query has run on an instance, any other query on that instance gets the earlier command. It either runs the wrong procedure or supplies parameters the caller's procedure does not expect. The update side has the same shape: the DeclareTownState builder caches into updateCmd under a null check, and other update builders probably share that field too.

The code suggests a few other fixes. I could give each procedure its own field, which is the cleanest model but adds many fields and touches every builder's storage. I could drop the cache and build a command on every call, which changes behaviour more widely than needed. The smallest change that keeps the current caching is to widen each guard. A builder rebuilds when selectCmd is null or when its CommandText is not that builder's own procedure name. When the same procedure is called again, the cached command is still reused. I apply the same guard to updateCmd with "sp_upd_Company_DeclareTownState". I also update the summary comments, which currently describe the null-only rule.

The edge cases all come from the string comparison. The != test on CommandText is exact and case-sensitive. Each literal in the guard has to match, character for character, the value that builder assigns to CommandText. If any differs, that builder rebuilds on every call. That is harmless for correctness but defeats the cache, so I have to check each one, including the longer names like "sp_get_PostMaster_OtherActDetail_BeforePost_AddressInfo". Reuse of a cached command also assumes callers set parameter values on every call rather than relying on values left over from the build. I still need to confirm that in the public methods. When a command is replaced, the previous one and its connection are simply dropped. Whether they are closed depends on how the callers manage the connection, which I still need to check. Two threads sharing an instance could still swap commands under each other. This change does not address that.

Nothing outside the builders should need to change. They are private and their signatures stay as they are. Any other classes in the project that use this shared-field pattern probably have the same bug and deserve a look separately.

A test should use one instance and call two different query methods in turn, such as the registered address and then the business address. It should then call the first again and check that each call returns its own procedure's data. Another case should call the same method twice and check that the results are correct and that the command is reused rather than rebuilt. For the update path, a select followed by the DeclareTownState update, and then a second update, should both behave correctly.